The tab strip's tab type is reached through an unclear namespace name, NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG, so every reference to TabStrip.StripTab is hard to read and to search for. Tab strip code should sit under a readable namespace, with all callers following.

Here the foreach walks the open tabs in JNPIKMHBMLKGHKALGEOKNLCNEBNPCJKLOOJL.JCDKHFJLJPGIEEIHPLLKMBIAKCJCBMEGBLAE and types each one as a StripTab nested in TabStrip, which lives in an unreadable namespace. I am renaming that namespace to TabStrips, so this loop variable has to change its qualifier too. Nothing else in the loop changes. It still compares tabs by reference, so only files opened under this same project object count. I am writing the full TabStrips.TabStrip.StripTab name rather than adding a using directive. That matches how the other callers spell it, and it avoids any clash with other names in the namespaces this file already imports.

The rename runs across the codebase: Workspace methods, the GDX viewer's tab strip field, the statistics toolbox, the log and list views, and InsertAfterKey all move to the new name. Any reference still left on the old namespace will fail to compile, so a clean build is the main check. After that, a quick pass is worth doing: open several files under one project and confirm the tab loops still find only that project's files.